In the lobby item screen, the unload button stays visible and tappable after moving from a page whose equipped item offers it to the summon page, whose equipped summon should have none. Tapping where the button was can then unequip the summon. The button should disappear on that page and the summon stay equipped.

In LobbyItem, when the selected item is equipped and eligible for unload, the code makes the unload sprite visible and switches the unload touch area on. The branch where an equipped item is not eligible changes nothing, so both keep whatever state the previous page left. Going from an equipped item on the item page to the summon page therefore leaves the button showing and live. The fix is to hide the sprite and switch the touch off in that case too, so the visibility and the touch area always follow the current selection. I still need to check whether the outer else branch, for unequipped items, already clears both correctly.

The test opens the lobby on the item state and taps through to show the unload button, recording where it is with Box("item 8"). It then switches to the summon page with "item 4" and taps the centre of that old box. It asserts that "item 8" is no longer shown and that the equipped summon is still id 501. Checking both is needed: a button that is hidden but still has a live touch area would still unequip the summon.